In UI_ShopPanel, the custom-message handler names its string parameter `obj`. That name says nothing about what the string is, which makes the "TradeMoneyAdded/<amount>" parsing harder to read. The parameter should have a descriptive name, and the handler should keep behaving exactly as it does now.

HandleCustomMessageReceived takes a string called `obj`. That is probably a leftover from an auto-generated event handler stub. The method first clears any existing tradeMoneyFx. It then checks whether the string starts with "TradeMoneyAdded/", plays the sound, and, when the panel is open and tradeMoneyFxPrefab is set, splits on '/' and tries to parse the amount. The doc comment already calls the string a "custom message", so the parameter should be named `message` to match it.

This is a rename only. The parameter is used in two places, the StartsWith check and the Split call, and both need the new name. The behaviour stays the same: the prefix match, the `strs.Length >= 2` check and the int.TryParse fallback that skips the visual but still plays the sound. Renaming a parameter does not change the method's signature for delegate subscription, so the event wiring is unaffected. There is no new behaviour for a test to cover. Existing tests of the message parsing should still pass as they are.